Importing an uploaded file can quietly lose part of its content. When the upload stream returns the data in several smaller pieces instead of all at once, only the first piece is read. The rest of the buffer stays zeros, so the import either fails on broken XML or misses doors. The import must always read the whole uploaded file, however the stream chooses to deliver it. That way the result does not depend on how the upload happens to be buffered.

The import controller has a helper that turns an uploaded file into bytes. It opens the file stream and allocates a buffer of `fileStream.Length`. Then it makes a single `ReadAsync` call and ignores the count it returns. The `Stream` contract allows a read to return fewer bytes than asked for. In that case the tail of the buffer is never filled, and the import service gets truncated XML padded with zeros. Nothing reports a problem at the read itself.

I could write a loop that reads until the buffer is full, or copy the stream into a `MemoryStream` with `CopyToAsync`. `ReadExactlyAsync` does the same job in one call and keeps the existing buffer. It also throws if the stream ends before the buffer is full, which beats silently passing zeros on. An empty file still works, because the buffer has length zero and nothing needs to be read. Only that one line in the controller has to change.

A test through the HTTP client cannot control how the request body is split into reads, so it would probably pass even with the old code. Instead, the test builds `ImportController` directly, using the `IImportAppService` from the fixture's configurator services. It passes a `FormFileCollection` holding a `FormFile` over a `MemoryStream` subclass whose `ReadAsync` never returns more than 16 bytes. The XML holds one door with a fresh GUID in its name, so it cannot clash with data from other tests in the shared fixture. The test expects an `OkObjectResult` carrying an `ImportResult` with no errors and exactly one door of that name. Whether `FormFile`'s wrapper stream passes the `Memory<byte>` overload through to the inner stream is worth a quick check, so the test really exercises partial reads.